On the new-contact page for a customer, the boxes a user ticks for which group mails and SMS the contact should accept are not kept: after saving, the edit page does not show them ticked. The options offered should also be the types from the SMS/mail receive setting, not the alert-type setting. Entered choices should be stored and shown again, because contacts otherwise get the wrong messages or none.

In the page code, the op=new branch reads SMSSetting and EmailSetting and calls SetMsgType on cbl_sms and cbl_email on every request. That includes the save postback, so it probably resets the lists to the configured defaults before the posted choices are read, and whatever the user ticked is lost. The values come from SysConfig.CRMConfig_AlertType_SMS and CRMConfig_AlertType_Email. Those are the alert-type settings, but these lists are about what a contact receives, so they should come from SysConfig.SMS_ReceiveType and EMail_ReceiveType. The same pair of lookups is made earlier, in the block that clears Session "Othercontacts" and the hasSave view state, so both places need switching.

I could try to re-read the posted values after SetMsgType runs. The simpler and usual WebForms fix is to apply the defaults only when the page first opens, by wrapping the two SetMsgType calls in !IsPostBack. The Visible settings stay outside that guard so the lists still show on a post. The edit branch is left alone. Whether it loads the stored choices correctly is what the test will confirm.

For the test, I add cbl_email$0 = "1" to the first contact created in the existing flow. Then I fetch the edit page and match an input with id cbl_email_0 and name cbl_email$0 that carries checked="checked", followed by a label reading 群发. This assumes the first receive type in the mail setting is 群发, which probably holds in the test data but is worth checking. The other saves in the flow should still pass unchanged.